The network communication class can fail when a connection is closed while another thread is still using it. Close, Write, Read and the combined write/read exchange all read the shared device field several times. If one thread drops the connection, through an explicit Close or through the error path that closes on a failed transfer, another thread can find the field null partway through. It then throws a null reference exception, or locks on nothing, instead of returning a connection error. Concurrent close and I/O should end in the normal error codes and never in an exception.

Each public method checks Opened and then reads `_device` again: once for `lock`, again for the call, and in the error branches for `ErrorCode`. Close sets `_device` to null after closing. That null can come from another thread, or from the failure path inside Write or Read that calls `this.Close()`. Between the Opened check and any later use, the field can change. `lock (_device)` on a null reference throws ArgumentNullException. `_device.Write` or `_device.ErrorCode` on null throws NullReferenceException. The error branches are the worst spot: they read `_device.ErrorCode` right before Close, while a competing Close may already have cleared the field.

My fix is to read `_device` once into a local `device` at the top of each method. If Opened is false or the local is null, the method returns early, with ERR_NO_ERROR for Close and ERR_CONNECTION for the I/O methods, matching what they return today. From there on, the lock, the call and the ErrorCode read all use the local. The method then works on one object for its whole run, even if the field is cleared underneath it. I considered taking a separate lock object around every access to `_device` and Opened. That would serialize Close against I/O more strictly, but it means a new field and a wider redesign. Locking on the device instance is the existing convention, and the exchange method already relies on reentrant locking of that same object.

Edge cases. A thread that captured the device before a concurrent Close may still call Write or Read on a device that is already closed. That now surfaces as the device's own error code rather than a null dereference, which is acceptable. Close can run twice: both callers may capture the same non-null device and call its Close. That is probably harmless but still needs a check in the device implementation. In the exchange method, the inner Write and Read each capture `_device` again. If a failed Write closes the connection, the inner Read sees null and returns ERR_CONNECTION, while the outer lock is still held on the captured device. That is consistent.

Nothing outside these methods needs to change. `_maxPacket = 0` and `_device = null` in Close stay as they are. I should still check how Opened is defined. If it derives from `_device`, the added null check is redundant but harmless.

A test should use a fake IDeviceNET whose Write or Read blocks or fails. It should call Close from a second thread while an I/O call is in flight and assert that no exception escapes and that an error code comes back. It should also force a write failure and check that CommErrorEvent receives the device's ErrorCode and that the connection ends up closed.